When an existing depot transfer document is edited, the period lock is checked only against its stored date. A user can therefore move an open document into a locked period just by changing its date. An edit should be refused if either the stored date or the new date falls in a locked period.

For frmDepoFisKayitTransfer, belgeTarihi starts as param.sevkiyat.BELGETARIHI. When param.sevkiyat.ID > 0, it is replaced by the stored date before KilitKontrol runs. The incoming date is then never checked on an update. Moving a locked document out of its period is blocked, but moving an open document into a locked period is not. The comment also says the check ignores the client's date, which is the gap.

I'll keep the stored-date lookup as it is. If that check returns kilit.ID == 0 and the document already exists, I'll call KilitKontrol a second time with param.sevkiyat.BELGETARIHI. New documents already use the incoming date, so they only need one call. The existing kilit.ID > 0 check and its Hata message then cover both dates. I'll reword the comment to match. The same gap probably exists in the other save paths that use KilitKontrol (cheque, credit card, count, invoice, waybill, order), and they need the same treatment.

Tests should cover four cases:
- An update from an open date to a locked date is rejected.
- An update from a locked date to an open date is still rejected.
- An update from an open date to another open date passes.
- A new document is checked once, against its own date.